The drag panel setup in OperationHighLevelCell does not build under the C# compiler the project uses. It passes `showScroll: true` by name and then more arguments by position after it. The cell and its sibling activity panels need to compile again, with the scroll panel behaving exactly as before.

The cell calls UICreate.initDragPanel with the parent transform, an empty name, a Vector4 rect, a new popup depth, then `showScroll: true`, then null and UIScrollView.Movement.Horizontal by position. C# only allows a named argument before positional ones from 7.2 onward. Older compilers reject this call. Since the named argument already sits in its own parameter slot, the simplest fix is to drop the name and pass plain `true`. I could instead name every argument after it, but that means guessing parameter names I would still need to confirm, and it adds noise.

Passing `true` by position keeps the meaning only if the fifth parameter of initDragPanel really is showScroll. I should check the signature. OperationHighPanel makes the same kind of call twice with vertical movement, so those need the same edit. Other callers probably do too and are worth a search. The check is a clean build, plus confirming the horizontal list in the cell still scrolls and shows its bar.